A few client-side gaps show up together. In a private room (包房), stakes and settlement displays use the room list's base stake, not the stake the owner picked for that desk. After login, the task screen has no record of which tasks the server considers done or claimed, so a task claimed in an earlier session shows as to-do again. When the server adds coins through a profile refresh (a task prize, a reward, an exchange), the rest of the client is not told that the player's data changed. All three should match what the server holds.

Right now the 2_13 desk message is decoded as type, password, owner uid and desc. Nothing in it carries the desk's own stake, so DeskData.DeskDijin can only return the room's DiJin, even in a private room where the owner chose a multiple. The server side probably already sends, or is about to send, a 底金 field after the owner uid. The decoder must read it in exactly that position, right after Owner and before the desc string, or the desc read goes out of alignment. I'll store it in Desk.Dijin and have DeskDijin prefer it when DeskType is 1. The other option is to work the stake out on the client from the room's DiJin times a multiple, but that repeats server logic and can drift. Reading the value the server settled on is simpler. For an ordinary desk the password is 0, so DeskType stays 0 and the room's DiJin still applies.

For tasks, the server needs a downstream message with the per-task states after login. I'll add command 2_75 as a count followed by (task id, state) pairs, written into Desk.Players[0].Task.States. The dictionary is cleared first, so a resend after reconnecting replaces the old states and doesn't merge stale ones. An empty list (n = 0) just leaves it empty. The task UI then has to read these states so a claimed task shows as finished with no do or prize button. That part of the UI is in other code and still needs a look.

DecodeMsg_3_7 already refreshes coins, charm and the rest for whichever player it concerns, but it only fires event_DecodeMsg_3_7. Screens that listen for player-data changes (coin labels, for example) won't update after an exchange. I'll call Desk.PlayerChange(p, (int)TaskVal.pInfo) before raising the event. That signature should be checked to confirm it accepts any player, since 3_7 can also describe other players at the table.

Tests should cover these cases. A private room created with two increments reports the owner's multiple and the stake it implies, and the settlement of a hand uses that stake. After a restart, a claimed task shows as finished and an unfinished one offers its do-button. A ticket or prize exchange shows the new coin or 兑换券 balance both on the client and in the server account. The doc comments for 2_13 and 3_7 need updating to describe the new field order and behaviour.